The English cheque finance report test checks that the amount, the total of 300000, the cheque number and the bank "Acme" appear in order. It never checks the remaining balance. A wrong or missing remaining amount could therefore slip through unnoticed. The test should also confirm that the report shows 250000 after the bank cell.

The test opens a connection and builds the report with ReportGenerator.ReceiptReport.BuildFinanceReportEn, passing 9, "pos", a cheque source, "Customer", true, 300000 and 0. It then uses AssertInOrder to check that the cells 50000, 300000, "CHQ-88" and "Acme" appear in sequence. It also asserts that the Persian form of the cheque source does not appear. The arithmetic 300000 minus 50000 gives 250000. That is probably the remaining or outstanding figure the report prints, but the test never checks for it. If the report dropped or miscalculated that cell, the test would still pass.

I want to extend the existing ordered assertion rather than add a separate Contains check. Keeping it in the same chain checks both that 250000 is present and that it comes after the "Acme" cell, which guards the column layout. I format the value with Utils.ToNumberString(250000, true) so it matches how the other amounts are formatted. I need to look at the report builder to confirm that 250000 really renders after the bank column.